Converting a GDI Pen or Font to the view-layer style types currently has to be written as a static helper call, such as ToPenStyle(pen), which reads awkwardly in layer drawing code. Callers want to write pen.ToPenStyle() and font.ToTextStyle(color) directly on the object, without changing what either conversion returns.

The two converters in the EVRALIX.Common.ViewLayers helper class are plain public static methods. ToPenStyle(Pen) returns a solid black 1f PenStyle when the pen is null. ToTextStyle(Font, Color) returns a default centred TextStyle at 13.3f in the given colour when the font is null. Layer code that turns pens and fonts into styles has to pass the object in as an argument. Adding the this modifier to the first parameter of each method makes them extension methods. That keeps every existing static call valid and lets new code use instance-style calls. I prefer this to writing separate wrappers because it adds no second code path. It only works if the enclosing class is static, so I still need to check the class declaration.

The null checks carry more weight now. An extension call on a null Pen or Font does not throw. It lands in these same null branches and gets the default style. A test should check that pen.ToPenStyle() and font.ToTextStyle(color) give the same results as the static calls. It should also cover the null pen and null font defaults. Finally, I need to check the other static classes in the namespace for an extension method with the same signature, which would make calls ambiguous.